In `GetTitle`, the local that holds the window title is called `str`. The method configures grid columns, tile headers, row templates and the signature binding for each `WindowType`, and then returns a heading. A name like `str` gives no hint that this value is the window's title. It blurs with all the configuration going on around it and makes the method harder to read and review. Rename the variable so its purpose is obvious. What `GetTitle` returns for every window type, and every side effect it has, must stay exactly as it is.

`GetTitle` switches on `CurrWindowType`. Each case sets column visibility and headers on `dgvVerifyDetails`, sets `tileVerified.Header`, and assigns a `DataTemplate` from resources to `dgvMyTableView.DataRowTemplate`. The BO-related cases also bind `signature` to `CCLIENTBOID`. Each case then writes a title string into a local declared as `string str = null` and returns it. If no case matches, the method returns `string.Empty`.

The problem is the name only. `str` tells the reader nothing, and in a method this long it is easy to lose track of which value is the actual result. The cases that matter are the two BO creation cases and the two DP updation BO cases. There, the local is assigned early, then the signature binding is set up, and only then is the local returned. In the Verify BO Creation case an explanatory comment also sits between assignment and return. A reader who reaches the return has to scroll back to work out what `str` is. Calling it `windowTitle` says what it holds at every point where it is used.

The code suggests another option: drop the local and `return "VERIFY CLOSURE REQUEST";` directly. That would work for the closure cases, where assignment and return are adjacent. In the BO and DP cases, though, the return comes after the `SetBinding` call. Returning the literal earlier would skip the binding. Keeping the literal at the end would move the title away from where it currently sits, next to the rest of the configuration. Keeping a variable and only renaming it avoids touching control flow at all. It also keeps the diff reviewable as a pure rename.

Edge cases are few. The rename has to cover every reference in the method. That includes the declaration, each assignment, and each `return`, including the returns that come after the signature binding. No other `str` in scope may be affected. The cases between the unverify closure case and the verify BO creation case, starting with `VerifyBankInstructions`, may or may not use the local. I need to check them and rename any references there as well. A leftover `str` would fail to compile, so the compiler will catch any I miss.

The local is private to `GetTitle`, so nothing outside the method should need to change. Callers rely only on the returned string and the side effects on controls. Both stay identical, because every literal, every control assignment and the fallthrough `return string.Empty` are left untouched. The signature binding calls keep the same position relative to the return in each case.

A test, if one exists, should pin down behaviour rather than the name. For each `WindowType` handled, `GetTitle` should return the same title text as before, for example "VERIFY BO CREATION" or "UNVERIFY DP UPDATION BO". An unhandled type should still yield an empty string. For the BO and DP cases, the signature's `BOIDProperty` binding should still be in place after the call. Since this is a UI class, such checks probably need a window instance. A build plus a manual open of each window type is likely enough to confirm nothing moved.